The password-recovery flow checks the emailed code on the device, using a value the app keeps in local preferences, and the app also keeps the login password there. The code should be checked by the backend instead. A wrong code should show "clave invalida" and leave the password untouched. Related fixes are also needed. The change-password request should carry the session token. The IP lookup should use https. The photo-capture step should free its temporary texture. The visitor-registration response should stop overwriting a name field.

Today, after login, `ScriptManager` writes the password under "Pwd" in PlayerPrefs, and the login screen probably refills the password field from it. During recovery, the response handler parses the code and stores it as "clavecontra". `CompararClave` then only calls `/api/ReiniciarContrasena` when the typed number equals that stored value. I'll stop writing both keys. `CompararClave` will accept any number that parses and pass it in a "Clave" header. The server decides. The request goes out asynchronously, so the rejection must be handled in the coroutine's failure branch, the one that logs "Usuario o contrasena no existe". That branch should hide `restaurandoContra` and set `errorClaveInvalida` to "clave invalida". Until now it only logged. The `int.Parse` in the response handler stays, but nothing is stored from it anymore.

In the same file, the change-password request gains the Bearer token header that the reset request already sends. `GetUrl` moves to https. In `R2T`, I keep the captured `Texture2D` in a local variable so I can `Destroy` it after encoding. I also drop the line that copies the raw response into "NombresInput".

The tests have to follow. The login test should expect an empty password field. The recovery test should type "0". Because the error now comes back from the server, it must call `Run()` before asserting. It should check the error text, check that `restaurandoContra` is hidden, and check that the stored password is still "clave123". It then retries with `server.Claves[Ana]`. The R2T assertion should read the `InputField` text of the three fields.